When the editor starts waiting for a connection while its port is already taken by another program, it should tell the user once and carry on working. It should not fail or get stuck. A busy port is a normal situation on a shared machine.

The editor's "serverZoeken" path probably opens a listener on the client's port (the one `LClient().MyPort` reports) without guarding the bind. When something else already holds that port, the socket error either escapes to the UI or leaves the search in a half-started state. I want the bind failure caught where the listener is started. The user should get a single message, and the method should return so the editor stays usable. I won't retry in a loop. That would block the form or flood the user with repeated dialogs, and a clear report is enough for them to free the port and try again.

The test occupies the port with a `TcpListener` on 127.0.0.1 and sets up a fresh folder and editor. It answers the first dialog with OK, invokes "serverZoeken" and asserts that exactly one dialog appeared. The listener is stopped in a finally block so it cannot leak into other tests. I still need to check that the application binds an address that actually clashes with 127.0.0.1. I also need to check that `Hulp.Roep` can reach the method by name.